The business-layer class for DangKyHangMucCongTrinh no longer builds against the current DAL. Its filtered fetch methods (by NgayHetHanSoHuu, ThoiHanSoHuu, XaId, Uid and Oid) still refer to a status field under its old name. They also import namespaces that the adapter-style DAL probably no longer provides or that the file does not use. The class should compile again. Each lookup must keep filtering on the record's status exactly as before, so callers passing bStatus get the same rows. The sibling BLL classes need the same fix.

Every lookup in this class follows the same pattern. It creates an EntityCollection from DangKyHangMucCongTrinhEntityFactory. It builds a RelationPredicateBucket with two predicates ANDed together: an equality on the lookup field (NgayHetHanSoHuu, ThoiHanSoHuu, XaId, Uid or Oid) and an equality of DangKyHangMucCongTrinhFields.Status against bStatus. It then fetches through a DataAccessAdapterBase obtained from DataAccessAdapterFactory.CreateAdapter(). Each lookup field appears in two methods, so there are ten places that use the status predicate.

The problem is the DAL, not the logic. The entity's status field is now exposed as TrangThai, so DangKyHangMucCongTrinhFields.Status probably no longer exists and every one of those predicates fails to compile. The file also imports PRIRAVIA.DataAccess and PRIRAVIA.DAL.CollectionClasses. Nothing here needs either one. The code works only with adapter-style EntityCollection and the factory classes. With an adapter-generated DAL the CollectionClasses namespace probably isn't produced at all, so those imports are at best dead and at worst further compile errors. I'll drop both and keep PRIRAVIA.DAL, HelperClasses, FactoryClasses and the ORM support namespace.

I could add a Status alias on the DAL side so this class stays untouched, but that layer is generated and a regeneration would overwrite the alias. Another option is to rename the bStatus parameter or the methods to match the new field name. That would ripple into every caller for no benefit, because the parameter's meaning hasn't changed. The smallest correct fix is to point each predicate at DangKyHangMucCongTrinhFields.TrangThai and leave the signatures, the adapter handling and the try blocks exactly as they are. The comparison is still an equality against bStatus, so the filter keeps its meaning, assuming TrangThai maps to the same column Status did. I want to confirm that against the entity's field mapping before trusting it.

I also need to catch every occurrence, not just the obvious pair per field. If one overload stays on Status the build fails, so the compiler will flag a miss. Still, I'll search the file for any remaining Status reference on this entity, including in sorters or other buckets further down. I should also check that nothing else in the class leaned on the removed imports, for example a collection type from CollectionClasses. If something did, removing the using exposes it, and it needs an adapter-style replacement rather than putting the import back.

The same rename runs through the other BLL classes. NghiaVuTaiChinh uses the Fields style. SaoLuuNha and GiayChungNhan use PredicateFactory.CompareValue with a FieldIndex, so there the change is SaoLuuNhaFieldIndex.Status to TrangThai, and likewise for GiayChungNhanFieldIndex. Those files carry similar dead imports of CollectionClasses, DaoClasses and TypedListClasses. I'll treat the remaining BLL files the same way and search the whole layer for leftover .Status field references and FieldIndex.Status uses.

For verification, the first check is that the BLL project compiles cleanly against the current DAL. Beyond that, a test should fetch DangKyHangMucCongTrinh rows by each key, for instance XaId, with each status value. It should assert that only rows matching both the key and the given status come back, and that rows with the other status are excluded. That pins down that the predicate still targets the right column and that the two conditions are still combined.